The tournament mode has no saved state. Leaving the game loses the running event, the round, the bracket of opponents, the per-kind win/loss counts and the record of World Cup days played. Tournament progress needs to persist between sessions, like settings and IAP data already do.

DataKey is a static class of string constants that SaveManager uses as storage keys. Daily achievements, IAP and settings each have their own key. The new tournament manager needs to store several independent pieces. One is the compact run state: playing flag, date, round, win, match-ended, reward-taken, story state and unlock character, joined with '|'. The others are the per-type counts, the World Cup finished days, the current event, the full drawn bracket and the still-alive opponent list. I give each its own key instead of packing everything into one string. That way each Load/Save pair stays small, and a list can be rewritten without re-serialising everything else.

The names follow the existing KEY_ pattern, with values equal to the constant names, so they cannot collide with other keys. Nothing existing is renamed, so old saves keep loading. Missing keys come back null. LoadTournamentData already returns early on null, and the list loaders should probably treat null or empty as an empty list. A test should round-trip each key through SaveManager and check that a fresh install with no tournament keys starts cleanly.